When a parameter's value is entered in the head-office parameter dialog, the head-office minimum and maximum bounds are not reliably checked. If either bound box is left blank, confirming fails with a parse error instead of validating. The dialog should reject a value above the head-office maximum with the existing "参数值不能大于总部最大值！" message and treat an empty bound as "no limit". This applies both to the single-value entry and to the per-row element items.

The bound checks in the confirm path only run when `is_zbparams == 1`. In the code path that fills `DgvParams` from `rtable` and highlights the first column yellow, the flag is never set. As a result, that dialog probably skips the head-office min/max validation entirely, and whatever the user types goes straight through. I'll set `is_zbparams = 1` right after the grid is bound, before the element/non-element branch splits, so both branches see it.

Once the checks do run, there is a second problem. `min` and `max` are read with a bare `float.Parse` on `textBox1`/`textBox2`, and on `InputControlValue[3]`/`[4]` for the element items. A blank bound throws before any comparison happens. The comparisons themselves already treat an empty box as "unset"; the max check, for example, is guarded by `Length != 0`. So the parse only needs to tolerate an empty string. Defaulting to 0 when the trimmed text is empty is enough, because the guard keeps that 0 from being used as a real limit. I should confirm the min comparison carries the same length guard, since I'm relying on it. Non-numeric text still throws as before, which is outside this fix.

A test should open the dialog with only the max filled, enter a value above it, and click OK. It should get exactly the "大于总部最大值" message with no exception. Then it should fill the min, enter an in-range value, and confirm that the returned row holds the new min, max, value and computed result.